The report service has to build and run against the newer CSharpFunctionalExtensions release, whose old Result API (Ok, Fail, OnSuccess, OnFailure, OnBoth) is now obsolete. The save-to-file step, and the rest of the report pipeline, should use the current API while behaving exactly as before.

SaveToFileReport passes the context through untouched when ReportDescriptor.SaveToFile is false, and otherwise calls Export. On success, Export publishes a RunReportActivity.SaveToFile completion and returns the context. If it throws, it logs the exception, publishes a failed SaveToFile completion carrying the exception messages, and returns a failed Result. The only problem is that it builds its results with Result.Ok and Result.Fail, which the newer library replaces with Result.Success and Result.Failure. This file has no chaining, so the renames are all it needs. I won't add any new logic. The failure message still comes from GetExceptionMessages, and the library probably rejects an empty error string, so that text is worth a quick check.

The same migration reaches the email, print, run-report and batch-queue code. There the chain calls map onto the new names: OnSuccess becomes Bind, Map or Tap depending on whether the lambda returns a Result, a value or nothing. OnFailure becomes TapError and OnBoth becomes Finally. The batch queue should wait on SaveToFile completions, which is the activity this function publishes, so the two need to stay in step. A test should pin down that SaveToFile false yields success without publishing, and that an export exception yields a failure whose error is the exception messages, with a failed SaveToFile event published.